The settings form that configures the directory (LDAP) connection spells out the full namespace every time it mentions an authentication type. That happens when it fills the authentication-type dropdown, when it enables or disables the user name and password boxes, and when it builds the directory entry for a search. The repetition makes these lines long and hard to scan. I want those references shortened so the code reads cleanly. The dropdown entries, their Ids, and the connection behaviour must stay exactly as they are today.

Today the form refers to the authentication enum as System.DirectoryServices.AuthenticationTypes everywhere. It does so in the ten lines that build the PrimeComboBoxItem list for comboBoxAuthenticationType. It does so again in the two Enabled assignments for textBoxUserName and textBoxPassword, and in the None check that decides which DirectoryEntry constructor to call. Nothing is wrong at runtime. The cost is readability: each dropdown line is dominated by the namespace, and the item name, which is the part that matters, gets pushed to the right edge.

The plain fix is to import System.DirectoryServices at the top of the file with the other using directives. Then these references can use the short name AuthenticationTypes. This is a purely lexical change. The casts to int stay, the label strings stay, the order of items stays, and so do the comparisons against AuthenticationTypes.None. So the Ids in the dropdown and the "None means no credentials" rule behave the same. One alternative would be a using alias just for the enum. Another would be a local helper that builds the items in a loop over the enum values. I'm not doing either. An ordinary namespace import is the most conventional choice, and a loop would change the item order and possibly the labels, which is not a cosmetic matter.

The one real risk is a name clash. The file already imports Prime.Entities, Prime.Messaging.Binary, System.Windows.Forms and others. If any of those namespaces declares its own AuthenticationTypes, the short name becomes ambiguous and the build fails. I still need to check those namespaces before relying on the import. A clash with something like an entity property named AuthenticationType (singular) doesn't matter, since the names differ. The compiler settles this question either way.

I'll keep the scope narrow. The DirectoryEntry construction still spells out System.DirectoryServices.DirectoryEntry three times. It also keeps the fully qualified cast to System.DirectoryServices.AuthenticationTypes on the SelectedValue passed to the constructor. I'm leaving that block alone apart from the None comparison in its condition. Those qualified names still compile with the import in place, and shortening them can happen separately if wanted. The comments about Id 0 and about casting the selected Id to the enum also stay accurate, because the values are unchanged.

Nothing else in the project should need to change. The using directive only affects this file. Other files that might reference the same enum are unaffected either way. The project already references the System.DirectoryServices assembly, since the fully qualified names resolve today, so no new reference is needed.

There's little new behaviour to test, but a check should pin down that nothing moved. The dropdown's data source should still contain the same ten items in the same order, with the same display text. Each Id should equal the int value of the matching AuthenticationTypes member. Selecting the item whose Id equals AuthenticationTypes.None should still disable both credential boxes, and any other selection should enable them. The search path should still build a DirectoryEntry from the path alone for None, and with user name, password and the cast type otherwise. If those checks pass, the change is only what it claims to be.